On the admin page, opening the permission dialog or the permission popup fails or shows the wrong name when a name contains an apostrophe, a double quote, an ampersand or similar characters. Any name should open the dialog and arrive intact.

Today popAccredit builds a javascript: call to ShowDialog and concatenates the raw name between single quotes, so an apostrophe ends the string literal and the call fails. accreditItem has the same problem in a different context. It writes a script block that calls window.open with a URL inside a double-quoted string and appends the raw name as the name query parameter. A double quote breaks the script there. An ampersand, a hash or a space breaks the query string, and the Chinese characters this UI uses probably need proper encoding too. Rejecting or stripping such characters would lose real names, so I encode for each context instead.

For the ShowDialog literal, HttpUtility.JavaScriptStringEncode is enough. For the URL, I apply UrlEncode first so the value survives as a query parameter, then JavaScriptStringEncode because that URL sits inside a JS string. The order matters.

I still need to check a few things:
- accredit.aspx should read name through Request.QueryString without decoding it a second time.
- System.Web should already be imported here.
- popAccredit's result probably lands in an onclick attribute, so how that attribute gets HTML-encoded still needs a look.

A test should send names with an apostrophe, a double quote, a backslash, an ampersand and Chinese text, and confirm each one reaches accredit.aspx and ShowDialog unchanged.